Clients can register for host-to-client notifications while the host is already raising one. The registration then changes the delegate list while the raise loop is walking it, so a callback can be skipped or the loop can fail. Raising and registering must not overlap.

RaiseHostToClient walks _list backwards and calls RemoveAt on a client that fails, so that the next entry is not skipped. RegisterHostToClient first removes any earlier delegate of the same type and then adds the new one. Both methods work on the same list and nothing coordinates them. A registration that lands in the middle of a walk can shift indices under the loop. Then an entry is visited twice or missed, or the index runs past Count.

The smallest fix is to mark both methods with MethodImplOptions.Synchronized, so they lock on the instance and take turns. A private lock object would also work. Copying the list before the walk would stop the index problems, but RemoveAt on the live list would then race with registration anyway. There is one risk: a client callback that registers from another thread while the raise waits on it would deadlock. A callback that registers on the same thread does not deadlock, because the lock is re-entrant, but its registration still changes the list under the walk. Any other method that touches _list probably needs the same treatment, and that still needs a look. A test should register from one thread while another thread raises repeatedly, and then check that no exception is thrown and that only one delegate per type remains.